The UI test helper can only drive a first run of the main window. It always starts with no appconfig.xml, so tests cannot try the other measure modes, penalty seconds or a short result hold. It cannot send keys to other windows or click other controls either. Under Mono, message box text is missing from what a test reads, and the main form's timers keep ticking after a test ends. I want tests to start the window with chosen settings and to reach the other windows, so that timing, best time, penalty and DQ behaviour can be checked.

Today the Ui constructor moves to the program's folder, deletes appconfig.xml and calls an optional prepare action before it shows Form1. Every test therefore starts as a first run unless it writes a file itself. I want the usual way in to take an Action(Of AppConfig). With no action the start stays a first run. With one, I build a config with ChataTimeSec 0, DisplayTimeSec 1 and SpeakMode 0, let the test change it, and save it before the form loads. Those base values keep runs short and quiet. A test that only wants those values can pass an action that does nothing, and one that wants a mode sets MeasureModeIndex. A bare prepare hook would make each test repeat the same setup, which is why I am not keeping it.

Press now only works on the main form. It builds a WM_KEYDOWN message, calls Form.ProcessCmdKey through reflection, and if that is false calls OnKeyDown on Main. I am moving this into a shared SendKey(target, key) that works for any control. It calls ProcessCmdKey on the target's form first. If the form does not handle the key, it calls the form's OnKeyDown when KeyPreview is on and the target is not the form itself. It then calls the target's OnKeyDown unless the event was marked Handled. This is the order a real key press follows. When the target is Main, the KeyPreview branch is skipped, so Press keeps its current behaviour. Looking up OnKeyDown on Control rather than on the runtime type still reaches Form1's override through virtual dispatch.

I am adding a few small helpers beside it. ClickOn raises a control's OnClick. Open(Of T) returns the first visible open form of a type. Field reads a private field for things a window only draws. The old Click, which presses a modal window's button by its text, is renamed Answer. That keeps it apart from ClickOn and says what it does, and the existing callers in the tests need updating to the new name.

AllText joins the form's text with its controls' texts. Mono's message box draws its message from a private msgbox_text field instead of a label, so asserts on dialog wording fail there. I read that field if it exists and add it. On other runtimes the lookup returns Nothing and CStr gives Nothing, which & joins as an empty string, so the text only gains a space.

Dispose closes the other open forms and then Main. Form1's timers can keep firing after the close, because in the real program the process ends with the form but a test run goes on. A later test could then see a stray tick. Before disposing, I walk Form1's fields whose type is Timer and stop each one that is not Nothing. This is broader than naming each timer, but it also covers any timer added later.

The new tests should pin down that the best time changes only on a faster run. They should check that free modes 2 and 3 start and stop with Start while Stop reads "NO USE...", and that penalty counts never go below zero and use the seconds boxes. They should also check that a missed course shows the DQ display and history line, and that the penalty icons stay while the result is held. That last check probably depends on Form1 keeping P1Count and P2Count in lastResultRecord, and that needs to change alongside this.